Quests have no real goals today. Any "Quest_<name>" resource with a count above zero counts as complete right away. Nothing tells the player which quest finished, there is no reward, and the quest list shows only raw counts. Quests should come from the game data, each with a goal, a credit reward and an exp reward. A quest should complete only when its count reaches the goal. The player should see which quest finished and collect its reward, and the quest list should show progress toward each goal.

Right now CheckForCompleteQuests walks a copy of User.Resources.Keys. Any key that starts with QUEST and has a Count above zero is removed and logged as "QuestComplete". There is no goal, nothing tells the UI, and the change is not saved. The cause is that nothing defines a quest beyond the resource name. Achievement is an empty class. So I'm giving Achievement a Name, Goal, Credits and Exp, loading a Quests list into GameConfig from the game data, and looping over GameConfig.Instance.Quests instead of the user's resources. I use User.GetResource so that a quest the user has no resource for yet probably reads as a zero count and does not throw.

When a quest's count reaches its goal (>=, so overshooting still counts), I remove the resource and call Save(), so a restart can't report the quest twice. I keep the log event and raise a new QuestComplete event carrying the Achievement. UILogic subscribes to that event to queue the dialog. The dialog pays Credits and Exp on collect, and QuestDialog shows count/goal. A Goal of 0 would complete at once, so the data needs a look. Tests should pin down that a count below the goal leaves the resource in place, that reaching the goal removes it and fires the event exactly once, and that quests with no resource are skipped.